Product pages mishandle several inputs. A field containing "/", such as a spec like 100W/220V, is split apart when a product is copied into the add form. The picture and attachment uploads accept any file type, including pages the server would run, and the product edit form does the same. The contents page redirects to whatever follows its "?", even another site. The wanted outcome: the add form shows each field intact. Uploads refuse non-images for pictures and server-run types for attachments, saving nothing. The contents page redirects only within the site.

Today the add test feeds dataStr a spec of plain "100W", so nothing checks a field before the last that contains the separator. The copy page builds dataStr by joining fields with "/" and add.aspx splits on "/". Any field holding a slash therefore shifts every later field. The copy side is being changed to URL-encode each field before joining and then encode the whole string. So add.aspx has to split first and decode each piece afterwards. In the test I put a literal "%2F" inside the spec before escaping the whole dataStr. After one round of decoding, the server sees "100W%2F220V" as one field, and the page should render specs as "100W/220V". The pcontents value "说明/含斜杠" has always been the last field, and I keep expecting it whole in the textarea.

The upload test builds its multipart body by hand: it scrapes hidden inputs, adds the button and adds a byte-array file part. Edit tests can't send a file at all, because PostBack sends every file input as an empty part. I'd rather extend PostBack than copy that hand-built code into more tests. When a field matches a file input's name, PostBack will send a part with that filename and the name itself as its content. It must also stop sending that field a second time as a plain string part. The upload test then becomes a single PostBack call, and this file no longer needs System.Net.Http or System.Text.

For the rules themselves, I want four upload cases. A .png into picUpload and a .txt into attUpload should still save. An .aspx into picUpload should get alert('只能上传图片文件'), and an .aspx into attUpload should get alert('不能上传此类型的附件'). Because the saved content equals the name, one assertion covers both outcomes. The file holds its name when the expected text is the echoed value, and it does not exist when the upload is refused. I'm dropping the old check on the "上传成功" status value; the echoed filename and the saved file are the signal I care about. The test deletes the target before and after, so a leftover file can't fake a pass.

The edit form has its own attachment input. Setting attFile to a6005.aspx together with a changed pCode should return alert('图片或附件的文件类型不允许上传'). The row has to keep pCode P6005, so the type check must run before any update. Nothing may land in product/Attchment. After that, removing attFile and posting again has to succeed with the same fields, exactly as the test did before. That also proves a rejected post leaves the form usable.

For product_contents.aspx, the target is the raw query string. A relative name like product_list.aspx should still give a 302 whose Location ends in /product/product_list.aspx. An absolute address to another host should give no redirect at all, just a 200. I'd rather not pin down what that page renders. The status alone says the redirect was declined, and it leaves room for how the page chooses to respond.

The server side has to match. The add page's parsing, the upload handlers, the edit page's file check and the contents redirect all probably live in other files that still need a look. The type lists should be decided once, since picture and attachment uploads apply different rules. Matching on extension needs to ignore case, so .ASPX doesn't slip past.